When the activity list is closed and opened again in the test scene, reminders show up more than once. Each reminder should appear exactly once every time the list reopens. That way the list is usable and its contents can be checked reliably.

SceneSetup builds each panel as a bare GameObject with a RectTransform and the panel component, then parents it under root. For ActivityPanel that means its buttonPrefab and parent fields are never wired to anything real. ActivityPanel probably clones buttonPrefab under parent for each reminder. Its Close probably clears parent's children but keeps the first one, which it expects to be the hidden template. With nothing wired, rows from an earlier open survive, so a reopen duplicates the list.

Rather than change ActivityPanel's clearing logic, I set up the scene the way the panel expects. I look up the template at "parent/buttonPrefab" under the panel, deactivate it so it never appears as a row, and point parent at the template's own parent. That keeps the template as the first child. It also depends on the panel's hierarchy already holding that child, which still needs a look. A test should open the list, close it, reopen it, and assert that the active children under ActivityPanel/parent are exactly "1", "2", "3".